In the task save/punch-out logic, the code that builds the site start and end timestamps uses the opaque locals `p1` and `p2` for the date and time text it stitches together. A reader can't tell at a glance what they hold. They should be renamed so the code reads clearly, with no change in behaviour. This is part of a wider naming cleanup across the view models and services.

In two branches of the save flow, the code takes a DateTime (JobStartDate in one, JobEndDate in the other) and turns it into text with ToShortDateString. It turns the matching time of day (JobStartTime or JobEndTime) into text with ToString. It then joins the two with a space and passes the result to Convert.ToDateTime to get SiteJobStart or SiteJobEnd. That value goes to ClockStore.PunchOutTaskAsync. The intermediate strings are called `p1` and `p2`, which says nothing about what they hold. I plan to rename them startDateText/startTimeText and endDateText/endTimeText. The two sets sit in separate branches, so reusing the same pair of names is legal. Distinct names still make the two blocks easier to tell apart.

This is a pure rename. The string building, the Convert.ToDateTime call and the arguments to PunchOutTaskAsync all stay the same. Whatever culture sensitivity the round trip through short-date text carries stays the same too. I'm not reworking that here, so that a naming change doesn't also change how dates are parsed. The same cleanup touches other files in a similar way: vague mileage and token names, an event handler named after the wrong class, a loop variable. None of that affects this file. No new test is needed beyond confirming that the project builds and existing punch-out behaviour is unchanged.